The legend grid wizard in LorlaRel.NDK reaches its StepDecimals helper struct through an unrelated namespace with an unreadable name, R0U9eoLyxVMA9P8Bc8J. The struct should live in LorlaRel.NDK, next to the code that uses it, so the references are plain and easy to read and maintain.

At present, bApplyClick creates a StepDecimals value and hands it by ref to CountStepDecimals, which fills it from the wizard. RoundToDecimals also takes it by ref. All three spell out the type as R0U9eoLyxVMA9P8Bc8J.StepDecimals because the struct is declared in that separate namespace, in another file. The struct is internal, and its only users here are these wizard methods. The sensible fix is to declare StepDecimals in LorlaRel.NDK and drop the qualifier at each use. Keeping the odd namespace and adding a using directive would also work, but it would leave the confusing name in place.

Before moving it, I still need to search the project for other R0U9eoLyxVMA9P8Bc8J references. Otherwise code elsewhere will stop compiling. I also need to confirm that no type named StepDecimals already exists in LorlaRel.NDK. Behaviour should not change. A build, plus a check that applying the wizard rounds values as it did before, pins that down.